The view model files carry `using` directives for namespaces they no longer reference, such as `Services.Resources` and `Helpers.Web` in this login view model. They add compiler and IDE noise and hide the real dependencies. Unused imports should go across the view models without changing behaviour.

This view model, which sits in the login area near the Accordlibre forgot-access-code flow, imports `TorviVex.Galrivo.App.MyAccounts.Services.Resources` and `TorviVex.Galrivo.App.MyAccounts.Helpers.Web`. From what I can tell nothing in the file resolves a type through either namespace. The other imports, Tracking, Translations, `ViewModels.Common`, `Web.Security`, `Model.Web.Security` and the ForgotAccessCode views, still look used. The same kind of leftover import shows up in many other view models, for example `Services.Authentication`, `Helpers.Collections` and `Services.ATInternet`. So I'm treating this as a cleanup pass across the project rather than a one-off.

I'm only dropping directives, not doing a wider reorder or a switch to global usings. That keeps the change easy to review and free of behaviour change. The main risk is a type or extension method that is quietly resolved through one of these namespaces. Extension methods are the likely case, because they usually come in through a using and nothing else names them. So the check is a clean build with no new errors. There is no runtime behaviour to test here.